Both installer and register startup programs check the operating system and show a refusal message on unsupported systems, such as non-Windows systems or 64-bit XP. After that message, though, startup carries on as if nothing happened. It goes on to the later checks, which can show a second refusal. It also goes on to the configuration step and the program's own windows. On a refused system, each program should show its refusal and then stop, with no form of its own opening and no error. A test should hold both programs to this.

In the register's Main, every refusal branch calls MessageBox.Show and then Application.Exit(). Application.Exit only asks running message loops to close. It does not leave Main. So a non-Windows system gets its message, then falls through the version checks to the final else, which refuses it a second time. It then reaches ConfigurationManager.OpenExeConfiguration and the rest of startup. The 64-bit XP branch falls through the same way. The installer's Main probably has the same shape, and I still need to check its refusal branches.

The fix I want is a plain return right after each Application.Exit in the refusal branches. I considered rewriting the checks as one if/else chain with the normal path in the last branch. That would nest the whole startup more deeply for no gain. I also considered Environment.Exit, but it would end the process, including a test host running Main. A return keeps the existing messages and the Application.Exit calls as they are, and it simply stops Main there.

To test this, I need Main to see a refused OS. Environment.OSVersion cannot be set, so I will swap the non-public static field os on Environment by reflection and restore it in a finally. The value is PlatformID.MacOSX with version 6.0. That is refused by the first check and again by the last else, so a fall-through would show up clearly. Mono picks its window system from the OS version, so I call Application.DoEvents on the real OS before the swap. Main runs on its own STA thread. A TestEnv.WhenShown handler closes every form that appears, re-arms itself, and records each form whose type is not MessageBoxForm. Message boxes are expected, and the check is about the programs' own forms.

The test should require that nothing is recorded for either Main. An exception thrown out of Main, which surfaces as TargetInvocationException, also counts as a failure, so I record its inner message in the same list. That matters because, per the helper's comment, if the register runs on past its checks, its restart after saving the config throws under the test. A fresh database from TestEnv.NewDb comes before the register's run, probably because its startup touches it.